Committing a transaction on a script execution context that was created without a change callback crashes with a null reference error. Starting a transaction also switches callbacks on in its scratch context even when there is no callback to call. Contexts without a callback should support transactions and commit cleanly, while contexts with a callback keep their current notification behaviour.

When a transaction starts, the scratch JavaScriptExecutionContext is built with CallbacksActivated forced to true and ContextCallbacks set to _callback, whether or not _callback exists. On commit, the code saves _callback.CallbacksActivated and sets it to false so that copying values into the wrapped context does not report each change twice. At the end it restores the saved value. The comment there already admits it assumes _callback is not null, and that assumption is what breaks for contexts created without a callback.

The fix has two parts. The scratch context should only turn callbacks on when _callback is non-null. In the commit, I will read and write the wrapper's own CallbacksActivated property instead of reaching through _callback. This is simpler than wrapping each access in a null check. It relies on that property returning false and ignoring writes when there is no callback, and I still need to confirm it really does that. Tests should pin down three things. Committing with a null callback must not throw and must still apply bindings and deletions. With a callback, changes made inside the transaction must still notify. The callback's original activation state, whether on or off, must be restored after the commit.